The battle result screen has two display bugs. The hero character icons are attached under the wrong object in the UI hierarchy, so their layout and positioning come out wrong. On the conquest page, the conquest-rate number is taken from page 2's UI instead of page 3's, so the percentage is not updated where it should be. Both should show correctly on their intended pages.

In the hero icon loop, each instantiated CharaBtnIconBase object is parented to m_pHeroItemBaseObject.transform and then gets a localPosition of -60 + spCnt*95 on x and -190 on y, with unit scale. Those local coordinates only make sense in the space where the base item itself lives, so the icon should be a sibling of the base object, not a child of it. Being a child probably also ties the icons to the base object's visibility and transform. Reparenting to m_pHeroItemBaseObject.transform.parent puts the icons in the intended coordinate space without touching the offsets. This assumes the base object has a parent, which its existing placement probably guarantees.

The conquest calculation finds the icon sprite under m_pPage3 at "ConquestUI/icon" but finds the number label under m_pPage2 at "ConquestUI/Num". This looks like a copy slip. It should read m_pPage3 so the icon and the number come from the same ConquestUI. If page 2 has no such child, FindChild would return null and GetComponent would throw. A check should confirm the conquest number appears on page 3 and the hero icons line up in a row.